When the current design is exported, each part ends up in its own file, but nothing records which file belongs to which part or where that part sits in the assembly. Downstream tools therefore cannot reassemble the geometry. We need a companion text file with one line per exported part, numbered the same way as the export. Each line should give the part's name and its rotation and translation relative to the top-level part, written culture-independently. Separately, the helper domain should make sure a SpaceClaim session is running there, so that calls into it work.

The helper is created inside a separate AppDomain through CreateInstanceAndUnwrap, and only a proxy comes back, so every call runs in that domain. Nothing currently guarantees that a SpaceClaim session exists there. I will give the helper a method that starts a session only when AreAnySessionsRunning reports none, stores it in Global.SCSession, and returns whether this call started it. The creation code stores that result in Global.ShutdownSC. That way a session we did not start is probably never shut down by us; the teardown path that reads the flag still needs a look.

For the metadata, I walk the part tree from the active window's Scene, which must be a Part, otherwise the method returns false. I recurse through IPart.Components and compose placements as parent times component.Placement, starting from Matrix.Identity, so every line carries the placement in the top part. The numbering has to match the export's "part<index>.txt" files. The export's Action starts at index 0 and passes the index by ref, so I do the same here, and I bump the index before each component, depth first.

A component whose Content is null still consumes an index but writes no line. Whether that lines up with ExportPart's counting needs checking. Numbers use "G15" with CultureInfo.InvariantCulture, so a comma-decimal locale cannot corrupt the file. Lines are collected and written once with File.WriteAllLines. Plain string concatenation is fine at this size.

A test should build a small nested assembly with a translated and rotated subcomponent. It should check that the line indices match the exported file names, that the composed transform is right for a two-level nesting, and that the output uses dots as decimal separators under a German culture. For the session, it should check that ShutdownSC is false when a session already runs and true otherwise.